In the new-estimate dialog, the VAT rate the user types is silently replaced by the project's rate when they confirm. The rate is wanted pre-filled with the project's rate on opening, but whatever the user then enters should be kept and used.

Today the confirm routine first checks the VAT field. If that check fails, it focuses txtMWSt and leaves. Otherwise it calls GetMWSTSatz(InProNr), and whenever the result is numeric it writes that into txtMWSt.Text before parsing it into MWStLosBauFre and running the range check. So a typed rate only counts when the project has no numeric rate. The user's input is ignored in the common case. That is the bug. I move the lookup into frmNeuSchaetzung_Load so the project's rate becomes the offered starting value rather than an override. Dropping the lookup entirely would lose the sensible default.

For edge cases, InProNr has to be set before the form loads, and that still needs a look at the callers. When the project has no numeric rate, the field keeps its designer default, which the comment says is "19,00". GetMWSTSatz's ToString and Double.Parse both follow the current culture, so they should agree. A test should open the dialog for a project with a rate, check the field shows it, type a different valid rate and confirm, then assert that MWStLosBauFre holds the typed value and that the range check judged that value.